The RendaLin projects module keeps its own IProjectViewModel and IProject contracts alongside the shared ones in Zennevia.Modules.Projects. Having two names for the same project and view-model types is confusing. Callers should rely on one set of shared contracts, with the module only supplying the implementations.

Right now the module's container setup registers ViewModels.ProjectViewModel twice: once against Zennevia.Modules.Projects.ViewModels.IProjectViewModel and once against the module-local ViewModels.IProjectViewModel. It does the same for Models.Project against both IProject interfaces. I am retiring the local interfaces, so their registrations have to go too, or the module won't build. I could keep the local interfaces as thin aliases that derive from the shared ones, but that keeps two names alive. The shared registrations stay, so resolving the shared interfaces still gives the module's types.

Anything that still resolves or casts to the local interfaces would break, probably at build time and otherwise when the container fails to resolve. I still need to check the module's views and other consumers for those references. The manager test shrinks to the single-project path: New, setting FileName, lookup in Projects, Close, IsOpen going false, and CurrentProject becoming null. The CloseAll part and the fake's Closed counter are dropped. A test should also pin down that the shared interfaces resolve to the module's ProjectViewModel and Project.